Room 15 has no end-to-end test. It is the room with the two boxes: a box of four heads that must be tapped in the right order to get the green key, and a box of twelve triangles that must each be turned to the right angle to get the red key. Both keys then open the door. Without a test, a change to any of these scripts could break the way out of the room unnoticed. I want a test that plays the room from the scroll hint through both boxes and the door, and checks that it leads to Scene16. The room 11 setup should also be tidied to use the same object helper as the other rooms.

The test class builds each room by hand inside Room.Enter and drives it through Host with Tap, Drag, Wait and Step, then checks Room.Complete and where Room.Leave goes. Rooms 11 to 14 are covered and room 14 ends with the door that leads to "Scene15". The room after it, whose scripts carry the S16 prefix, has no test. Room 11's setup is also the odd one out. It creates the small star and the eight stars with Room.Add(..., true) and then sets each star's BoxCollider2D to 0.25 by hand. The Hit helper already exists for tappable objects, so I'll use it there too. It probably gives each object a collider that fits.

The heads box and the door are easy to drive with taps. Tap ScrollSmall and wait out its display. Open Box1 and tap RedBoxTopOpen, and check that RedBoxTopClose went inactive. Then tap Monster3, 1, 4 and 2, tap the lid again, take GreenKeySmall, wait, and press BackBtn. At the door, tap S16DoorClosed, then select each inventory key and tap DoorArea. OpenedDoor sits at z of -1 so that it lies in front of the closed door and gets the last tap.

The triangles are the hard part, because TraingleScript turns a triangle by a drag around it, not by a tap. I'll write a small Turn helper for that. It presses just right of the triangle's centre, at 0 degrees. It then drags in 30-degree steps round a small circle and releases. Small steps matter because the script probably works out the turn from the change in angle between frames. A big jump could wrap the wrong way past 180 degrees. The drag goes a little past the target, up to deg plus 10, because the release appears to floor to a multiple of 45. So 315 lands on 315 and not 270, and 0 still gets a real drag to 10 degrees, so it does not read as a tap. Each Press, Drag and Release gets its own Step so that the script sees each one in a separate frame.

I'll keep the target angles in a table next to the test, in Traingle1 to Traingle12 order. I should check them against S16Puzzle2Script's solution before I trust them. The layout places the triangles in a four-by-three grid, 0.7 apart across and 0.6 apart down, so that the presses stay apart. The radius of 0.15 should keep each drag on its own triangle, but I need to make sure neighbouring colliders don't catch a press.

For edge cases, the two keys are tapped in order, green then red, and I'm not testing the reverse order. I only check GreenBoxTopOpen after all twelve triangles are turned, not in between. I also expect ScrollInventory to be gone by the time the green box opens. The puzzle probably uses up the scroll. I should confirm that Host.Find returns null for a destroyed object and still finds an inactive one, because the test relies on both.

The test should pin down these points. The lid state flips when the red box is tapped. The triangle box opens only when every triangle is at its target. The scroll leaves the inventory. Two keys complete the room. After the wait, DoorCloseup is inactive. Leaving through OpenedDoor loads "Scene16". The room 11 test should still pass after its setup change.